The tie-draws averaging code in `StanCbcTieDraws`, and the matching code in the sibling tie-draws class, wraps nearly every divisor in `Convert.ToDouble`, even when the left operand is already a double. The arithmetic is correct, but the extra calls make the averaging, progress and violation-percentage formulas hard to read and review. Please simplify these expressions in both places so each formula reads naturally. Every reported number must stay exactly the same: averaged part-worths, none utility, progress fractions, per-constraint percentages and the overall violation averages.

Today, almost every ratio in `StanCbcTieDraws` converts its divisor with `Convert.ToDouble`. That covers the draw mean of `aadPartWorthSum` entries and `dNoneUtilSum`, the progress fraction, the per-constraint `dPct`, `dAverTot`, `dAverRep`, the row and column means written into `_respondentPartWorthSums`, and `dAverage`. In most of these the left operand is already a double, or it is converted on the left. C# then promotes the integer divisor on its own, so the right-hand conversion does nothing except hide the formula. The sibling class in `BRASATEC.Analysis.Cbc.TieDraws` repeats the same pattern, and I want both to end up alike.

The rule I follow is that a division needs at least one double operand, and that operand must come first in the left-to-right evaluation. Where the left side is a double sum such as `aadPartWorthSum[...]`, `dNoneUtilSum`, `dAverage` or `sum`, I drop the conversion on the divisor. I keep the left-hand `Convert.ToDouble` in three places. The progress fraction needs it because both `respondentsCompleted` and `respIds.Length` are integers, and without it the fraction would collapse to 0 until the last respondent. `dAverRep` needs it on `iTotViolations` for the same reason. `dPct` keeps the conversion on `respondentsCompleted`, because `_violations[i]` may be an integer. Because division is left-associative, every later divisor in those chains already meets a double. For `dAverTot`, the leading `100.0 *` makes the numerator a double, so the parenthesised integer product can be divided directly.

I considered removing every conversion, or casting with `(double)` instead. I rejected both. Removing them all would silently bring back integer division in the cases above. Swapping one cast style for another keeps the clutter without making anything clearer. Leaving a single conversion only where it carries meaning tells a reader where the promotion actually happens.

Edge cases stay as they are. Division by a zero draw count still goes through floating-point division, so it still yields NaN or infinity as the existing comments describe. The product `_constraints.Count * respondentsCompleted * iDrawsPerResp` was already computed in integer arithmetic before conversion, so its overflow behaviour is unchanged, and the guard in front of `dAverTot` still uses the same product. One thing still needs a look: I have to confirm that `sum` in the interaction-repair loops, and `partWorth` feeding it, are declared as double. If either is an integer type, dropping the conversion on `_levelCounts` would truncate. The same applies to the element type of `aadPartWorthSum` in both classes.

Beyond `StanCbcTieDraws`, the sibling class needs the same edits to its `adWorthUtils` averages, its progress report, its `constraintPercent` and `dAverageOverall`. I apply the same rule there: keep the conversion on the left of `respondentsCompleted` and the violation totals, and drop it on the divisors. Any other tie-draws path that formats these values probably deserves the same pass so the code stays consistent.

A test should pin down the numbers the comments already promise. A sum of 12.0 over 4 draws should give 3.0. Repaired draws of 1.0, 0.5 and 0.0 should average to 0.5. 25 of 100 respondents should report progress 0.25, not 0. 50 violations over 10 respondents with 100 draws each should give 5.0 percent, and 30 over 10 with 20 draws should give 15.0. Clamped interaction cells of 0, 0.5 and 1.0 should yield a mean of 0.5. Running the same inputs before and after the edit and comparing the written utilities bit for bit would confirm that nothing moved.